Several label-printing paths misbehave. After one K2Pay label (codes 41395 or 41567, or the k2pay setting), every later label in the same session keeps the K2Pay treatment. A device with no decision or no voltage/current does not get the DEMO fallback. When that fallback does apply, the label loses its product code. In test mode, an unknown serial or tag carries on printing with nothing to print. A failed COM write can leave the port open. Looking up an unknown tag can crash instead of coming back empty. Each label should reflect only its own device.

Today `K2PayEnabled` is static and only ever set to true. The check on `kodWyrobu` 41395, 41567 or `Program.k2pay` raises it, and nothing lowers it. So the first K2Pay label poisons every later label in the process. The flag has to stay static because metki reads it too. Resetting it somewhere else would scatter the logic. I will assign it directly from the same condition on every print, so a non-K2Pay label turns it back off.

The DEMO fallback only fires when `dane.pozostale` is null. The real gap is a `pozostale` object whose `decyzja` or `napieciePrad` is missing, and that case slips through to print empty fields. I will test those two fields instead. That dereferences `pozostale`, so I still need to confirm that whatever builds it always returns an instance and never null. The fallback also builds a fresh `DanePozostale` with only `decyzja` and `napieciePrad`. That drops `kodWyrobu`, which the K2Pay check a little later depends on. So the replacement should carry over `pozostale.kodWyrobu`. The message box stays limited to non-test mode, and the OP kind still skips the fallback.

In the lookup catch block, test mode swallows every failure, including a serial or tag that has no row, and then proceeds. Swallowing errors in test mode is deliberate for other failures. But with no data there is nothing to print, so I will also end the print when `dt` is null. It closes the connection and shows the same "Nie ma takiego numeru seryjnego" message. I should check that `dt` really stays null exactly when the row is missing, and is not simply unassigned for another reason.

Two smaller robustness fixes belong here. The serial write opens a `SerialPort`, writes, and closes. If `Open` or `Write` throws, the catch runs without closing the port, so the next attempt on that COM port may fail. Wrapping it in `using` disposes the port on every path, and the explicit `Close` stays harmless. In the tag-to-serial lookup, `GetValueSQL(...).ToString()` throws when no row comes back, if the result is null. Using `as string` yields null instead. It also yields null for DBNull rather than an empty string, so callers that compare against empty should probably be checked to treat null the same way.

Tests should pin down several things. Printing a K2Pay code and then an ordinary code leaves `K2PayEnabled` false for the second label. A `pozostale` with a null `decyzja` but a set `napieciePrad` still gets "PT/DEMO" and "12V, 1A", for non-OP kinds only, and keeps its `kodWyrobu`. A fallback on product 41395 therefore still enables K2Pay. In test mode, an unknown serial stops with the message rather than printing. The tag lookup returns null for an unknown tag without throwing.